The test harness reaches into the main form's private display list with a long hand-written reflection chain that is hard to read and repeats what other field lookups do. Looking up a display context by address should read plainly, with the same behaviour as today.

Right now `Context(ulong address)` fetches the private `_displays` field of `MainForm` through `typeof(MainForm).GetField` with `NonPublic | Instance` flags. It casts the value to `List<DisplayContext>` and then calls `Single` on the entry whose `Entry.Address` matches. That works, but it is a two-line reflection expression for one lookup. I would rather route it through a small generic field reader that takes the object and the field name and returns the typed value. That puts the binding flags and the cast in one place and leaves just the `Single` call here. I still need to check that this reader looks up instance, non-public fields the same way, so `_displays` resolves exactly as before.

The behaviour has to stay the same. `Single` still throws when no context, or more than one, matches the address, and that is what tests rely on to catch a wrong lookup. In the same cleanup, `GroupEntry` has `MemberRow` and `MemberCol` wrappers that only return `m.Row` and `m.Column`. Callers can read those properties directly, so I am dropping the wrappers. Before that I need to confirm nothing else still calls them. Existing tests that open a display by address should pass unchanged.